The offers popup has no way to open or close. Nothing shows it, so the offer, its price and its countdown never appear. It also has no close behaviour that stops the timer. Opening it should pause gameplay and camera input and animate the popup in. The countdown should start right away and tick every second until the popup closes. Once shown, the offer's sprites should hop one after another to draw the eye.

ScreenOffers implements IScreen, but it still needs Show and Hide. It already fills price labels in SetScreen, and it has an UpdateTimeRemaining method and EndAnimation/EndHide callbacks. The sibling popups (ScreenStageHelp, ScreenBuyPowerup, ScreenRoullete) are gaining the same pair. So I follow their pattern. Show disables GameController and CameraController, then calls ScreenPopup.AnimateShow with backgroundMask, content and EndAnimation. Hide calls ScreenPopup.AnimateHide with EndHide. I reuse the shared helper rather than hand-rolling tweens, so all popups open and close the same way.

The offer-specific part is the countdown. InvokeRepeating with a zero delay fills the label immediately and then refreshes it every second. Hide must CancelInvoke it, or the timer keeps running after the popup goes away. I am adding an Animate method that staggers a DOTween hop of 20 units, yoyoed twice, across spritesOffer. It uses SetUpdate(true) so it still plays if time scale is paused. spritesOffer stays null when SetScreen had no store info, so Animate has to return early then. A test should check that Hide stops the repeating invoke and that Animate tolerates a null list. Who calls Animate, probably EndAnimation, still needs a look.